The cash shop page no longer builds against the current shared definitions. The packet ID enum and the shop type enum now use a different naming scheme, so the names this page uses to register its answer handlers and to filter sale data no longer exist. The cash shop should compile again and behave as before: the same server answers reach the same handlers, and the same cash and coin sale entries appear in the list. Without this, the shop UI cannot be built, and purchase, billing, VIP and bonus point answers cannot be handled.

In Awake, the page registers eight answer handlers through PacketHandler.SetPacketHandler. Each one is keyed by a Stream.CGPacketId member in the old upper-case style, such as CG_CHECK_CASH_ITEM_COUNT_ANS, CG_BUY_CASH_ITEM_ANS, CG_BILLING_PURCHASE_ANS and CG_EXCHANGE_SHOP_BONUS_POINT_ANS. When the item list is built, both the cash sale table and the coin sale table are filtered with Player.Instance.IsCorrectShopData(ShopType.CASH, data). Those member names are what break. The enums now spell answer IDs as GC_<Name>AnsPacketId, for example GC_BuyCashItemAnsPacketId and GC_UpdateVIPLevelAndExpAnsPacketId, and the shop types as CashShop and CoinShop.

The sibling shop pages show the same mapping. PageCoinShop moves from eBuyCoinItemAns to GC_BuyCoinItemAnsPacketId. PageBuyShopItem moves from GCBillingPurchaseAns to GC_BillingPurchaseAnsPacketId. PagePackageShop moves from CG_CHECK_CASH_ITEM_COUNT_ANS to GC_CheckCashItemCountAnsPacketId. That last one is the same old spelling this page uses, so I can take the new names straight from those pages. The shop type also lines up: PageBuyShopItem compares against ShopType.CashShop where it used Cash, and the coin and gacha pages filter with ShopType.CoinShop.

I will change only the identifiers and not the behaviour. One option would be to add aliases for the old names on the enums, but that keeps two spellings of every ID alive. Every other page is moving to the new names, so I will rename the references in place. Each ID stays paired with the handler it fed before. The handler method names, such as CheckCashItemCountAnsPacketHandler and BuyCashItemAnsPacketHandler, stay as they are, and so does the rest of Awake, including the focus info and the coin shop click listener.

Two details need care. First, the coin sale loop in this page filters with the cash shop type on purpose, and the comment above it says so. I have to map that call to CashShop as well, not to CoinShop just because the table holds coin data. Otherwise the coin entries that appear in the cash shop would change. Second, the GC_ prefix only marks these IDs as answers. The enum is still reached as Stream.CGPacketId in this page, and I leave that qualification alone. The other shop pages change in the same effort. Any other page that still uses the old packet or shop type names probably needs the same treatment, and that still needs a look across the project.

The first check is that the page compiles. A useful test then registers the page and confirms that each of the eight answer IDs dispatches to the handler it reached before, with nothing dropped and no two IDs swapped. Another should build the list from sample cash and coin tables and confirm that entries passing the check against the cash shop type are added from both tables, just as before.